Scanning for devices is fragile. If another program already holds the receive port, a new start fails with no word to the user. A receive error or a closed socket during a scan can break the program's receiving. A failed broadcast is still reported as a sent request. A new scan may also begin still marked complete from the last one. Each of these should surface or recover cleanly.

Today the receive callback calls client.EndReceive with nothing around it. A SocketException there, or an ObjectDisposedException once the socket is closed, escapes from an async callback and can take the process down. I plan to catch both. On a SocketException, bData stays null: that reply is lost, and the code after it probably goes on to receive again. On ObjectDisposedException I return at once, because the socket is gone. A broad catch-all would hide real faults, so I catch only these two. Elsewhere a catch block swallows its exception silently. I plan to show e.Message through GLOBAL_FORM.FRM_MSG_BOX_BTN. That block is probably where a failed bind on the port lands, so the user finally sees why nothing works.

The request path ignores what SendBroadcast returns, so a failed send still counts as success. I will return false when it fails. The scan routine clears _STA_LIST and _ETH_LIST but leaves _RSP_SCN_COMPLETE as it was, so it must also be reset to false before the request goes out. The test should bind port 32321 with a separate socket and assert that a new start reports the problem. It should then re-run GLOBAL._UDP.Init so later tests get the port.